The layers palette command ZRSLOJI is currently defined inside the layers view control, so the palette's command and its static palette state are mixed into a WPF view that may be created more than once. I want the command kept apart from the view, while its behaviour stays exactly as it is: it still requires sign-in, and running it again shows the same "GALTALIO - sloji" palette.

Right now SlojiPogled is both the WPF view and the owner of the ZRSLOJI command. It holds a static PaletteSet field and a static Pokazi method marked with CommandMethod. Pokazi returns early if Prijava.Zahtevaj fails. Otherwise it creates the palette once, adds a new SlojiPogled as the "Sloji" visual, and makes the palette visible. So the command's state and AutoCAD's command scanning both hang on a type whose real job is to be a view instance with merged resources. That ties the view to the command layer, and it means AutoCAD has to look at the view type when it registers commands, which is probably not what we want.

I'll move the field and the method unchanged into a separate static class, UkaziSlojev, in the same namespace. The command name, the sign-in check and the create-once-then-show logic all stay the same. A plain static class suits this better than keeping the view's static members, because there is nothing to instantiate and the view becomes pure UI. I still need to check whether the assembly uses CommandClass attributes. If it does, the new class must be listed, or ZRSLOJI would disappear. I also need to search for any direct calls to SlojiPogled.Pokazi; the ribbon button probably just sends the command string, but I should confirm. A test should check three things: ZRSLOJI is still registered, it does nothing when sign-in is refused, and a second call reuses the same PaletteSet instead of creating another one.